The error logging in the BIG.Database layer is inconsistent. Each data-access class picks its own way of telling the logger that something is an error. The notification code casts a LogVerboseLevel value, and elsewhere code uses Priority values, MessageType.Exception, Shared.Enum.LogLevel, or Logger.LogLevels under differently spelled members. Some of these depend on imports that differ from file to file. I want every exception path in the notification data access to report at the shared logger's single error level, matching the rest of the database layer. That way error entries are filtered and classified the same everywhere, and stale level types stop leaking into this code.

In the notification data-access code every catch block follows the same shape. It checks that _bigLogger is not null, then calls Log with an integer cast of LogVerboseLevel.ERRORI, the class name from GetType().Name, a method-tagged message such as "SaveNotificationTimeslots, exception: ", and ex.Message. Some blocks also set a result flag (bRes = false, sRes = "") or store ExceptionObj. The severity argument is the only thing I want to touch.

The problem is that the first argument has no single source across the database layer. Here it is (int)LogVerboseLevel.ERRORI. In sibling classes it is Priority.high_priority, (Byte)Shared.Classes.Logger.MessageType.Exception, (int)Shared.Enum.LogLevel.Error, Logger.LogLevels.Error, or (int)Logger.LogLevels.ERROR. These are separate enums, so their numeric values probably don't line up, and the same failure can land at different levels depending on which class raised it. Each one also resolves through whatever namespaces that file happens to import. Lining them up on one error level exposed by BIG.Shared.Classes.Logger fixes both problems.

I'm writing it fully qualified with the global:: prefix. These files live in namespace BIG.Database and have mixed using directives, and some alias Enum or import BIG.Static.Enum. A bare Logger or Shared could bind differently per file or clash with a local name, and the global-qualified path avoids that. I could add a using and write Logger.LOG_ERROR, but that reintroduces the per-file ambiguity I'm trying to remove. Defining a local constant in each class would also work, but it keeps the duplication.

For this file the change is mechanical. I replace the cast in each catch block and nothing else. The message strings, the null check on _bigLogger, the result flags and the ExceptionObj assignments stay exactly as they are. Two blocks both log "GetMediaForNotificationFromUserUserGroup". The second one may belong to a differently named method, but renaming it is outside this change, so I leave that string alone. I still need to confirm that the new error value fits the parameter type of the Log overload being called. The import-card class casts it to Byte, so in some places the overload takes a byte. Here the old argument was an int cast, so an int-compatible value should resolve the same overload. That is worth confirming at compile time.

Beyond this file, the other database classes move to the same value. Some of them had using directives (BIG.Shared.Communication, BIG.Shared.IPC, BIG.Interface, static BIG.Static.Enum) that only served the old level types. Those can go once nothing references them. In the environment class the static import becomes a namespace import plus an Enum alias, and I need to check that existing Enum references there still compile. I also need to check whether LogVerboseLevel has any remaining users in this file. If it doesn't, any import that existed only for it can be removed too.

For testing, I'd force an exception in a representative method, such as GetNotificationByID with a failing connection, through a fake logger. I'd assert that Log receives the shared error value, the class name, and the unchanged message prefix. I'd also assert that the method still returns false and that the relation methods still populate ExceptionObj. A null _bigLogger must still be tolerated without throwing.